The banner ad component subscribes to IronSource's static banner events but never unsubscribes. When it is destroyed, for example on a scene change, its handlers stay attached. Later ad events then reach dead objects or pile up as duplicates. Handlers should detach when the component goes away.

Right now ShowBanner adds its handlers to the static IronSourceEvents delegates: loaded, load failed, clicked, screen presented, screen dismissed and left application. Nothing ever removes them. Because those events are static, they outlive the MonoBehaviour. A destroyed ShowBanner stays referenced by the delegates and keeps receiving callbacks. Each new instance adds another set of handlers, so one banner event can fire several stale handlers, and those handlers probably touch destroyed Unity objects. The fix is to remove each of the six handlers in OnDestroy, pairing every += with a matching -=.

I prefer OnDestroy to an OnDisable/OnEnable pair because the subscriptions are made once and are not tied to the enabled state. Moving them would change when callbacks arrive. Removing a handler that was never added is harmless, so the order of teardown does not matter. The offerwall component has the same leak and gets the same treatment. A test should create the component, destroy it, raise a banner event, and assert that the destroyed instance's handler does not run.